Several local names and one method name in the unit connection code are misspelled or misleading. The protocol variable in the Ethernet connect and disconnect branches is called "tempProtorol". The mCTU HTTP connect routine is named as if it were for an "mdt" protocol. The WITS parser holds the four-character item code in a variable called "wmsCode". I want these names to match what they actually hold, so the code reads correctly and is easier to search, with no change in behaviour.

The connect and disconnect methods both handle the Ethernet case the same way. They get the protocol with UnitList.GetProtocol(unit.protocol), store it in tempProtorol, and switch on it. The name is misspelled, and there is nothing temporary about the value, so I'm renaming it unitProtocol in both places. In the connect switch, the HTTP_mCTU case calls mdtHttpClientConnect. That method lives under the mCTU region, so "mdt" looks like a leftover or a typo. I'm renaming it mctuHttpClientConnect so it matches its siblings, such as mpcHttpClientConnect, and the protocol enum. In the WITS message parsing, the first four characters are the WITS item code, as the nearby comment says, so wmsCode becomes witsCode. It is also used in the int.TryParse call, and that use has to follow.

This is a pure rename. The values, the control flow and the switch cases all stay the same. The method is private, so the only callers should be in this file. I still need to search the whole project for mdtHttpClientConnect to rule out reflection or event wiring by name, and any designer or partial-class references. Because the local variables are scoped to their own blocks, renaming them cannot collide with anything else. A build is the main check. Beyond that, a quick smoke test of connecting an HTTP_mCTU unit over Ethernet, plus parsing a sample WITS record such as "0108123.4", should confirm that nothing changed.